The book tests open the books' shelf by calling UIController.DisplayShelfProductsCX directly. A child can't do that. They reach the shelf through the trial preview's books row, the parents' menu row for a mode, or the bar's shelf button. Because the tests skip the real path, they can pass while that path is broken. Each shelf-opening test should go through the route a child actually uses, and should wait until the shelf is really displayed.

In this file, TheLetterCardsPlayToTheirEndInTheBooksMode and TheMagicWordsPlayTheirLevelsInTheBooksMode both find the UIController and call DisplayShelfProductsCX before tapping a UIGridCoverCX. That skips every UI step a real device goes through. The same pattern repeats across the hub, camera-licence, play, account and extra-job tests. So I'll add one shared helper, Extra.Shelf, that they all call. The alternative is patching each test with its own menu taps, and those would drift apart.

The helper has to cover three situations. In the trial, it taps the preview's CX row and fills and sends the trial form if it appears. Outside the trial, when Main is in another mode, it goes through the parents' menu row, which may reload Main. Otherwise, it taps the bar's shelf button when the shelf isn't already showing, for example when Main is back from a challenge. It then waits for displayedShelf and for Vuforia to have initialised.

Both tests here start from ParentInMain with a granted code, so they probably take the non-trial branch. Their existing waits on the Main scene and ARDISPLAY.BOOKS after the cover tap stay as they are. A test should pin down that tapping a cover reached this way still leaves Main in the books' mode.